Today, if the firmware update throws an exception after the data flow has been locked for the raw transfer, the exception is silently swallowed. The user gets no message, and the port and device forms stay in an unusable state. A failure should be reported and the application should return to a usable main context.

The Run method wraps the whole update in a try with an empty catch. Partway through, it sets m_DataFlow.Lock to true, disables protocol error checking and writes the factory UPDATE register, then starts the raw byte exchange on the same port. If anything throws after that point, the empty catch leaves the serial connection open and locked and the child forms still showing. Nothing tells the user the update failed.

I'll keep a local flag that is set right after the lock. The catch acts only when that flag is set, because earlier failures, such as a non-serial connection, happen before any device state changes and should keep their current quiet behaviour. When the flag is set, the catch shows an error message, closes m_Comm, closes all child forms and switches the device context back to main. That cleanup sits in its own try/catch so a second failure, such as a port that is already gone, can't escape Run. A test should force an exception after the lock and check that the message appears and the context returns to main. It should also check that an exception before the lock stays silent.